The scheme voucher form needs a regression test for how it loads lines for a voucher without an invoice. The operation amount should add up only the debit lines whose account is not a reporting account. A line whose account is not in the plan, and so has no flags, must still load rather than break the form. Without a test, this rule could quietly regress.

When `F_SchematyDow` loads with `LoadData(-1)`, it reads the lines a scheme placed in `#fktSchematyKs`, fills its `dt` table and computes the operation amount shown in `tbKwotaOpGosp`. That amount depends on each line's side and its account's `Sprawozd` flag. The form has no production change here, so what I am adding is a test that fixes the intended rule in place. The first case is a reporting debit (201, Wn 100), which must be left out. The second is a non-reporting debit (401, Wn 23), which must be counted. The third is a credit on an account missing from the 2026 plan (999, Ma 123). For that line the `UID_fktPlanKont` subquery gives NULL, and `Sprawozd` and `Rozrachunki` are NULL too. It is the case most likely to trip a cast or a filter, so it belongs in the same test.

I insert the rows straight into the temp table after `Show()` so that no scheme setup is needed. I reuse `WatchBoxes` the way the other tests do, probably so that a message box cannot block the run. The test checks that all three rows reach `dt`, so the NULL line is not dropped. It also checks that the amount reads exactly 23 formatted with `N2`, which shows that both the reporting debit and the credit are excluded.